The play-test harness cannot simulate quitting and relaunching the game. Each test builds one GameApp on a fresh temp folder, and nothing lets the same test start the program again on that folder. Auto-login after a restart, for both the e-mail account and the guest, therefore goes untested. Tests need a way to relaunch on the same data, with device prefs and backend state kept, to cover that journey.

Today the Play base constructor calls Statics.Restore, sets Host.ResourcesPath, and builds App once, with the data path chosen inline as a new temp folder. Because App is readonly and the path is never stored, a test can't build a second GameApp on the same data. The temp folder name becomes a field of the test instance. The build-up (Statics.Restore, new GameApp, hooking Host.Log and Server.Log into Log) moves into a protected Restart, which first disposes any existing App. That means App can no longer be readonly. ResourcesPath stays in the constructor because it doesn't change between restarts. The log hooks must be re-set each time: Host.Reset and a fresh Backend probably drop them, and GameApp now builds its Backend with a backend.json inside the data path, so accounts survive a relaunch.

Once the backend remembers which day each account last logged in, EnterMain has a new problem. It would now trigger the daily bounty and bury the main menu under that panel. So it should set a.LoginDay to today's day number, making the account look like it already logged in today. A restart test should check that Core.userID and the account survive, that a guest keeps its id across two restarts, and that no extra account is created.